In `NpcBloodBox.ShowBlood`, the local variables that hold the food and water bar sizes are named `sizeDelta` and `sizeDelta2`. These names do not say which bar each one is for. Rename them so the method reads clearly, and keep the behaviour exactly the same.

Right now `ShowBlood` copies `shiwuRect.sizeDelta` into a local, sets its x to `widthMax * shiwuBili`, and writes it back. It then does the same for `waterRect` with `waterBili`. The first local is named `sizeDelta`, which is also the property name, and the second is `sizeDelta2`. A reader has to trace each assignment to learn which bar a value belongs to, and the bare "2" suffix hides the pairing with `waterRect`.

I'll rename them after their bars, `shiwuSize` and `waterSize`, to match the existing `shiwuRect`/`waterRect` and the `shiwuBili`/`waterBili` parameters. I keep the copy-modify-assign pattern because `Vector2` is a struct and must be written back whole. I considered assigning a new `Vector2` directly, but that would change more than naming. The variables are local, so nothing else needs updating. Any test only needs to confirm that both widths still scale with `widthMax` as before.